The C# wrapper declares XLSGetSheetNameLength as taking a sheet name string. It should take the sheet's integer index, as its sibling XLSGetSheetInfoW does. With the wrong signature, callers cannot get a correct caption length before allocating the buffer for a sheet's name.

Right now the P/Invoke for XLSGetSheetNameLength in SMXLSLib marshals its second argument as an LPStr sheet name. The intent is to learn how long a sheet's caption is so a buffer of the right MaxLen can be passed to XLSGetSheetInfoW. That routine identifies the sheet by an int SheetIndex, so asking for the name's length by passing the name is circular: a caller doesn't have the name yet. The declaration probably doesn't match the native export, and a mismatch like this would pass a pointer where the library expects an index. That gives garbage or a crash rather than a clean error. Whether the native export really takes an index still needs a look.

I'll change the declaration to take an int SheetIndex. That keeps it consistent with XLSGetSheetInfoW rather than adding a name-based lookup. Every C# caller that passed a string has to be updated to pass the index. A test should open a workbook and check that XLSGetSheetNameLength for each index matches the length of the caption returned by XLSGetSheetInfoW. It should include a sheet with a long or non-ASCII name.